The helper that prefills the octet boxes is named SetDHCPAddress, but it is called from both the DHCP and the Persistent radio handlers. That makes the name misleading: someone reading the Persistent path could think it applies DHCP settings. It should be renamed to something mode-neutral that describes what it does. The comments that mention it should be updated to match. Behavior must stay exactly the same.

Right now rb_DHCP_Checked and the Persistent handler both end by calling SetDHCPAddress. That method builds deviceIPAddress and deviceSubnetMask arrays and fills the octet boxes. The doc comment says DHCP clears the boxes through it. In the Persistent case, though, the DHCP name suggests DHCP-specific behavior that isn't happening there. The method really writes a default or starting value into the boxes for whichever mode is being set up. So I'll rename it to SetDefaultAddress. I considered splitting it into one method per mode, but both callers need the same prefill, so two methods would just duplicate code. Adding a mode parameter would change behavior for no gain.

The rename is private, so the only references should be the two calls and the definition. I still want to search the project for any other caller before renaming. Two comments mention the old name and need updating: the note near GetCurrentNetAddress, which explains why that call comes last so current addresses overwrite the prefill, and the summary on rb_DHCP_Checked. That ordering has to stay as it is. A rename shouldn't need new tests. A quick manual check is enough: switch between the radios and confirm the boxes prefill and lock the same way as before, and that loading a device still shows its current addresses.